Image properties use 1-based rows and columns when the public API hands them in and out, but the drawing stores anchors 0-based. The conversion is done by hand at each call site, and that is easy to get wrong. Image properties should convert both ways in one consistent way.

TImageProperties carries an Anchor plus flags such as IsCameraObject. The caller sees anchor rows and columns as 1-based, while the drawing keeps them 0-based. I want two helpers on the class itself. Dec returns a MemberwiseClone with a decremented anchor, so the caller's object is never changed when it is passed in. IncNoCopy increments in place and returns the same instance, because the drawing builds a fresh object anyway when it returns properties. A shallow clone is enough here only because Anchor is replaced by the result of Anchor.Dec(). I am assuming, and should check, that Dec and Inc on the anchor return new objects rather than changing the anchor in place. Any other reference members would still be shared with the original.

A null Anchor has to pass through untouched in both directions. The call sites in the drawing code that adjust anchors by hand probably need to switch to these helpers, and each one needs a look. Tests should cover four things. Dec leaves the original and its anchor unchanged. Dec followed by IncNoCopy gives back the same values. Non-anchor properties such as IsCameraObject are copied over. A null anchor raises no error.